The camera-polling integration tests that wait for preset/trace lists and thumbnail IDs to reach InformationState do not reflect how the app really runs. The store is built on a test thread with no UI synchronization context. Also, no camera group is selected, as it would be after restoring the user profile. The test should reproduce the real startup conditions so it exercises the real thumbnail path and does not pass by accident.

ConnectAndPollAsync currently builds the store directly with StoreFactory on whatever thread the test runs on. It then opens the session and dispatches CameraAddedAction and ThumbnailUpdatedAction. The middlewares post their results to the synchronization context that was current when the store was created, so on a bare test thread that differs from the app. The store also has no groups. In the app, UserProfileRestoredAction supplies the selected group on startup, and the thumbnail and polling logic probably depends on a selected group that contains the camera. Without it the test likely skips the path that matters.

To fix this, I build the store through a shared helper that installs a single-threaded, queue-backed SynchronizationContext while StoreFactory runs, then restores the previous one. The other test files that construct stores switch to the same helper. Before opening the session, I dispatch UserProfileRestoredAction with an empty CameraList and one Group that uses Group.AllGroupId, has IsSelected set, and holds this camera's MAC. With this setup, the thumbnail ID lookups run with preset or trace lists that may not be filled in yet. Those lookups in the middleware must therefore use ElementAtOrDefault instead of indexing. The test should pin down that the lists and thumbnail IDs eventually land in InformationState for this camera.